The case selection dialog misbehaves. It opens with no case preselected. Clicking Confirm closes it right away, even when the chosen case can't be found. The first case should be selected on open, and the dialog should stay open when confirming fails.

Right now `cbxCase.SelectedIndex = 0` runs before `ItemsSource` is assigned. At that point the combo box has no items, so the selection probably doesn't take, and the box opens empty. The fix is to assign the selection after the source. If `caseNames` is empty, index 0 is still out of range; WPF probably coerces that to no selection, but I want to confirm it doesn't throw.

In `btnConfirm_Click`, `DialogResult = true` is the first statement. On a modal window that closes the dialog at once and reports success, even when `Find` returns null and the handler returns early. I'm moving it to the end, after the try/catch, so an early return leaves the window open. A caught exception is only logged and still reaches that line, so it still closes with true. A test should check three things: an unknown case name keeps the dialog open, a valid case closes it with true, and the first item is selected on open.